Two problems need fixing. First, after a split (additional) buy, the next split-buy decision reads the TradingView buy count from the balance grid. The grid only refreshes on the next balance update, so the count can lag and extra buys get sized or limited wrongly. Second, confirming the position-mode change dialog sometimes does nothing. Both actions should take effect reliably when the user or a signal triggers them.

Right now, the split-buy path parses tradingViewBuyCount from the 잔고_트레이딩뷰매수횟수 cell of stockDataGridView. A split buy updates the saved OrderModel in Common.orderList, but the grid cell only changes on the next balance refresh. When a second signal comes in before that refresh, it sees the old count. I could force a grid refresh before reading, but that is slow and still racy. Instead I'll look up the saved order by 종목코드 and wsData.position and take its 트레이딩뷰매수횟수. If no saved order exists, I fall back to the grid cell, and commas are stripped either way as before. One thing to check is that the order's count is stored as a string that int.Parse accepts.

The position-mode confirmation currently requires both DialogResult.Yes and Application.MessageLoop. Application.MessageLoop is probably false whenever the handler doesn't run inside a message loop, so a Yes answer gets silently ignored. The user's answer alone should decide. Tests should cover two things: a second split buy before any grid refresh uses the updated count, and answering Yes actually sends the mode change.